The GridView extension methods that return selected rows name their receiver inconsistently and vaguely: value in GetSelectedDataSourceRowIndexList, v in GetSelectedModelList. Callers and readers see these names in IntelliSense and documentation, and they say nothing about the object. The receiver should get a consistent, descriptive name, with behaviour left exactly as it is.

GetSelectedDataSourceRowIndexList takes the grid's selected row handles and maps each through GetDataSourceRowIndex. It keeps indexes that are zero or greater. GetSelectedModelList builds on that list: it passes each index to GetRow, casts the result with as T, and drops nulls. Both receivers are GridView, yet one is called value and the other v. The neighbouring extension classes in this project are being cleaned up the same way, with names like view, edit and controller. I'll rename both receivers to view, which matches what UnselectAll and BestRefreshDataSource use.

The rename is purely local. Extension methods are called on the instance, so the receiver's name is never part of a call site and callers don't change. I am leaving the logic alone, including the i >= 0 filter and the null-dropping cast that can return fewer items than the selection. The XML summaries describe that behaviour and stay accurate. Nothing new needs a test. Existing tests of selection results should still pass unchanged, because the only change is the parameter name.